Every subscriber to the global timer's tick registers and unregisters with a bare literal 0 as the event id. The meaning is unclear, and it is easy to mistype or to collide with some other id. The tick event should be referred to by a readable, single shared name in every caller.

In LeagueUpContent, the code calls GlobalTimer.Instnce.addEventListener(0, OnTimerTick) after setting up the daily reward, and OnDestroy calls removeEventListener(0, OnTimerTick). The 0 is a magic number. Nothing at the call site says that it means "tick", and the add and the remove only match because both happen to use the same literal. I plan to give GlobalTimer a named constant, EVENT_TICK, and use it in both places. I prefer this to a dedicated subscribe method because it keeps the existing addEventListener API and its generic id-based shape.

The same literal shows up across many callers: TimerCell, Promo3PlayersContent, MyLeagueListContent, QuestsContent, MapBuildingImage, EnergyRegenBooster, ActionButton, GameApp and ResourceBubble. Each add and each remove has to switch together, or a listener will leak. Some of these files use the fully qualified Selravex.Utils.GlobalTimer, so they need the qualified constant too. The constant's value should still be 0 so that behaviour does not change. A test should check that adding and then removing with EVENT_TICK leaves the timer with no listener.